When a SortedBindingList has a filter applied, edits made through the list do not survive removing the filter. An item removed while filtered comes back when RemoveFilter runs. An item inserted or added while filtered disappears. Callers expect RemoveFilter to show the full list with those edits kept, and with inserted items placed sensibly relative to their neighbours.

Today, applying a filter keeps the full contents in m_OriginalList, and RemoveFilter rebuilds the list from that saved copy. InsertItem and RemoveItem only touch the visible list, so the saved copy goes stale. AddNewCore already refuses to run while m_Filtered is set, and its comment says why: a new item would reach only the visible list and be lost on RemoveFilter. Refusing every insert and remove in the same way would be a blunt fix. Instead I keep m_OriginalList in step. In InsertItem, once the item is not cancelled, I insert it into m_OriginalList just before the visible item it lands in front of. If index is at or past Count, it goes at the end. RemoveItem also drops the item from m_OriginalList. Both updates apply only when RaiseListChangedEvents is on. The internal rebuilds and moves that run with events off, such as the filter applying itself, must not touch the saved list. Remove(item) takes out the first equal entry, so duplicates are a possible edge case.

The comment in the clear path should say that the saved content is now updated by these edits. The AddNewCore guard stays. A test should start with "a", "bb", "cc" and filter on Length=2. It then removes "bb", adds "dd", inserts "ee" at 0, and removes the filter. The expected result is "a", "ee", "cc", "dd".